When a daily DTO's TargetInspectDataList is empty, reading SystemDefectResult or UserDefectResult throws an exception, so any display or export of that record fails. Instead, both properties should return an unknown defect type for an empty list.

Both getters currently call TargetInspectDataList.Max with a selector over SystemDefectType or UserDefectType. DefectType is probably an enum, a value type, so LINQ's Max over an empty sequence throws InvalidOperationException rather than returning a default. Any record with no target inspect data breaks anything that reads these properties, such as binding or serialization. The fix is to project the values first, substitute DefectType.Unknown via DefaultIfEmpty, and then take Max. This keeps the normal case the same: when items exist, the result is still the largest value.

I could wrap the call in an Any() check. DefaultIfEmpty does the same in one expression and matches for both properties. A null list would still throw, but that is a separate concern. A test should assert that an empty list yields Unknown for both properties and that a non-empty list still returns the maximum defect type.